In the sidebar code, the control fetched for the subject spot sits in a variable named just `a`, so a reader cannot tell what it holds. This is one of several places with throwaway names. The local should say what it is, and behaviour must stay the same.

Right now the code calls Manager.DeactivateLastActive and then gets a control from Manager.GetControl(typeof(LinkBoldOver)) into a local called `a`. It checks `a` for null, for a null inner control, and for an inner control that is disposed or disposing. If all of that passes, it casts to ILink, calls SetTextAndToolTip with Subject, and then re-inits and repaints subjectSpot. The name `a` tells nothing, and it is read five times in a short stretch, so I am renaming it linkControl. That matches the ILink cast and the LinkBoldOver type. The other files get the same kind of cleanup, such as `f` becoming textWindow and `ct` becoming moreLink.

This is only a rename inside one method. The conditions, the empty branch and the call order all stay exactly as they are. I should check that linkControl does not shadow a field or another local in scope. A compile plus a quick manual check that the subject link still shows its text is enough here, because no logic changes.